The round-trip tests cover the blood-suck notification but stop there. The rest of the combat and object traffic has no coverage: the blood-suck requests, attack target notifications, skill end and cool-time messages, object destroy and use, and the block and ban notices. If the serializer reorders fields, drops a zero value, or encodes a float, signed coordinate or string differently, nothing catches it until a client disconnects. I want each of these messages pinned to the exact bytes the client expects. Where exact bytes would be brittle, the field tag sequence should be pinned instead.

The test method already builds a `BloodSuckNoti` with two targets and checks its tag sequence through `Wire.RoundTrip` and `Wire.Tags`. Nothing around it exercises the request side of blood-suck or the other per-object combat messages. Those are small, flat messages, so an exact byte comparison is cheap and catches far more than a tag list. It fixes field order, varint values, which zero fields are written and which are left out, and how floats, strings and nested positions are encoded.

For most messages I'll assert the full byte array. `BloodSuckReq` is a useful case. Its expected output carries tag 3 with value 0 even though the initializer never sets anything at tag 3. So some field there is written whether or not it holds a value, and the test should keep that. `SkillEndReq` is initialized in tag order (rot_y, objectId, pos, skillIndex). The expected bytes also fix several encodings: rot_y of 1f as a fixed32 (0x0D followed by 0x3F800000 little-endian), the nested `At(1, -1)` position as zigzag varints, and skillIndex after it.

Some values are edge cases worth keeping. `DestroyObjectNoti` with objectId 0 must still produce `08 00`, and `SkillCoolTimeInfo` with coolTime 0 must keep its zero. `BlockNoti` gets two cases. With E_ADMIN_PRACTICE and "no", the reason is written as 1 and the string is length-prefixed. With E_MISDOING and an empty msg, only `08 00` remains: the enum zero is written but the empty string is not. `BanPlayerNoti` uses a cast value of 2 for its reason, so the test only depends on the wire number and not on an enum member name. `UseObjectReq` and `UseObjectAns` share a layout. Both are checked so a zero errorCode stays visible in the answer.

`AttackTargetNoti` holds two floats, a nested position and several ints, so a full byte array would be long and fragile. There I'll pin only the tag sequence 1–7, 9, 10. Tag 8 is absent for this input, probably the `critical = false` field being left out, and the test locks that in. These are additions only: the existing `BloodSuckNoti` assertion stays as it is. If any expected array disagrees with the serializer, I need to check the message definition before deciding which side is wrong.